The click handler add/remove methods read badly. They carry a SpecialName attribute they don't need, spell out System.EventHandler and System.Delegate everywhere, and use the locals handler2, handler3 and handler4, which say nothing about their roles in the compare-and-swap loop. The changed-handler pair in the sibling class looks the same. I want both pairs to be readable and consistent with each other while keeping the same lock-free behaviour. Concurrent adds and removes must still never be lost.

Right now AddClickHandler and RemoveClickHandler each read clickHandler once. Each then loops: it combines or removes the delegate, tries Interlocked.CompareExchange against the value it last saw, and retries until the returned value matches what it expected. The logic is sound. The problem is readability. handler2, handler3 and handler4 hide which value is the snapshot, which is the CAS result and which is the proposed new delegate. The (object) casts with != make the reference comparison look like an accident. The SpecialName attribute marks these as compiler-special when they are ordinary public methods, and I don't believe anything depends on it, though a quick search for reflection lookups is worth doing. I'll rename the locals to current, expected and combined/remaining, and use the short EventHandler and Delegate names. I'll express the loop condition as !ReferenceEquals(current, expected), which states the identity check directly and can't pick up an operator overload. I'm keeping Interlocked fully qualified.

The semantics don't change. The first read still seeds current, each iteration retries with the freshly observed value, and removing a handler that isn't subscribed still just writes back the same or a null delegate. I'm applying the identical rewrite to AddChangedHandler and RemoveChangedHandler so the two classes stay aligned. A test should pin down that many threads adding and then removing handlers concurrently leave no handlers behind. Invoking after parallel adds should fire every subscriber exactly once.